When the duplicate check for penalty codes cannot load its collection, the error is silently dropped and the check reports "no duplicate". The add or update then goes ahead with no verification, and the failure is never reported. I want a failed check to stop the save and to return its error with the rest of the operation's result. The user should not see a false "code already exists" or "validate code" message when the real problem is a failed lookup. Saving unverified codes can create duplicates that nobody notices.

ValidatePenaltyCodeExists builds its own local Result while it creates and loads the penalty code collection. It records failures there but returns only l_Exists. On any failure, l_Exists is still false, so both the add and update paths read the result as "not a duplicate" and call Add() or Update(). Because the local Result never leaves the method, the caller's l_rResult carries no trace of the failed lookup. The doc comment on the method even describes this discarding.

I considered making the method return a Result with an out bool. But the callers already pass the penalty code by ref, and the sibling penalty-table check is being changed in the same way, so I am keeping the Boolean return and adding a ref Result parameter. The method merges its local result into p_rResult. It returns true when a row exists or when the check failed, so "true" now means "do not save". The callers then need to tell these two cases apart. The else branches become conditional on l_rResult.IsSuccess. That way CODEALREADYExists on add and VALIDATECode on update are shown only for a real duplicate, and a failed lookup surfaces its error instead. The doc comment needs rewording to match.

One edge case remains. On a failed check, l_blnIsValid is not set to false in these branches, so I should look at how the callers use it alongside the result. It is probably fine because the error travels in l_rResult. A test should force the collection load to fail for both add and update. It should confirm that Add()/Update() are not called, that neither duplicate message appears, and that the returned result is an error. It should also confirm that a genuine duplicate still shows the existing message and that a unique code still saves.